When a user deletes a registered account, the account list refresh runs off the UI thread, so the screen may not update or may crash. A declined deletion never shows its "Transacción declinada" message. Refresh the list safely and show the decline error.

The deletion flow runs inside a task started with an async lambda, probably Task.Factory.StartNew or something similar. That call returns a task wrapping another task. The outer task completes as soon as the lambda reaches its first await. So the surrounding await does not wait for the sync and refresh to finish. Worse, the AppNotificationException thrown for a declined transaction lands in the inner task, which nobody observes, and the catch for AppNotificationException never sees it. Unwrapping the returned task makes the await follow the whole async body, so the exception reaches the existing handler and the notification is shown.

Because that body runs on a background thread, GetRegisteredAccounts also touches bound collections and closes the popup from there. Switching to Task.Run would fix the unwrapping but not the threading. So I marshal just the GetRegisteredAccounts call through Device.InvokeOnMainThreadAsync and keep ManageSynchronizationUserTables off the UI thread.

A test should check two things. First, a declined deletion surfaces the decline message. Second, a successful one refreshes the list without a cross-thread failure.